The signature classes in namespace Ipa call the helpers GetValue and Ne unqualified, as if they were inherited members. These helpers are being made static members of PreBase, and the unqualified calls in this file will then stop resolving. Update these call sites so the file builds again. The attribute lookups (artDerFlurstuecksgrenze, beschaffenheit, funktion) and the signature codes they pick must stay exactly as they are.

Several classes here read attributes from m_xeAx. They fetch "artDerFlurstuecksgrenze" into arf, "beschaffenheit" to choose between codes like 2305, and "funktion" to drive PPO calls. One check also uses Ne(m_abm, abms) to set sgn to 3020 or 3021 depending on m_arz. Each call relies on GetValue and Ne resolving as unqualified members. Once these helpers become static on PreBase, that probably no longer holds for every class in this file, and the calls need the explicit PreBase prefix.

I could add wrapper methods in each base class so the short calls keep working. But prefixing with PreBase is explicit and keeps a single definition of each helper. It also makes the dependency visible. I need to check that PreBase.GetValue and PreBase.Ne keep their signatures. I also need to check that GetValue still handles a null element the same way, since only the arf path guards with a null check. Other files that call these helpers probably need the same edit. A test should confirm that the same attribute values still map to the same sgn codes and PPO arguments.